Two UI bugs. First, a place whose plot has already been played (such as the market, after its dialogue) opens its window when clicked again, but the game stays in normal mode. Other places can then open on top of it. Second, the stat icon tooltip does not go away when the pointer leaves it. Reopened windows should put the game into window mode, and the tooltip should hide once the pointer leaves.

In TopMostPropertyPanel's "OnClickOpenWindow" handler, the first visit goes through PlotSystem.TryRunPlot. Its callback sends "OpenWindow" and then calls ChangeGameMode(GameMode.Window), except for the Elder window. A window already in tempDataBlock.visitedWindow takes an early path that only sends "OpenWindow" and returns, so the mode change is skipped. The simplest fix is to pull the callback into one local Action, openWindow, and call it from both paths. That way the Elder exception and the mode switch live in one place and cannot drift apart. I also keep the existing comment, which describes both paths. The tooltip is simpler: TooltipAppearance has a Hide() but nothing calls it when the pointer exits. I make it implement IPointerExitHandler, call Hide() from OnPointerExit, and note this in the class summary.

The tests should cover the full sequence. Start a new game, sleep, click the market so its plot runs and the dialogue finishes, then click again. The market window should be shown, GameMode should be Window, and a click on the WuGuan button should not open its window. For the tooltip, clicking Stat0 should show "饱腹" with no confirm button. Sending an exit event to the panel should leave the panel showing "nothing", meaning it is hidden.